The wall-length labels drawn along walls traced with the chain tool ignore the measurement scale the user has chosen in the UI, so the printed lengths can disagree with the plan. The labels should take that scale into account so the dimensions users read are correct.

In ScaleCalculator, each segment's printed length comes from realWorldScale times the distance between the segment's endpoints, and is then passed to MeasurementToPrint. realWorldScale is built from BubblesAppManager.CurrentWorldScale and WallTracing's CurrentMeasurementScale, divided by the poles parent's x scale. UIManager.MeasurementScale is never part of it. That factor is probably what the user sets, so the label goes wrong as soon as it is anything other than neutral. I will multiply it into realWorldScale right here. Folding it into MeasurementToPrint or into WallTracing's scale would also change every other caller of those, and I still need to check who those callers are. How MeasurementScale is initialised needs a look too, because a zero value would print zero-length labels.

The test should chain three walls, 6, 4 and 6 m between pole centres, turn the annotations on and read the labels. It should assert 12'7", 19'2" and 19'2". These are face-to-face lengths in feet and inches. The scene setup also needs a ScaleCalculator wired to the poles, plus a dimensionator prefab that has its three line renderers and a text.